When a managed object has an empty rn but a dn, its rn is filled in from the last segment of the dn, both when reading XML and when writing it. If that last segment has a bracketed part with slashes in it, such as a path like "rtfvStCEpDefToPathEp-[topology/pod-1/...]", the derived rn is cut off inside the brackets and is wrong. The derived rn should be the whole final segment, with bracketed content kept intact, so records round-trip correctly.

Today the fallback is `Regex.Replace(dn, "^.*/", "")`. It is greedy, so it strips everything up to the very last "/" in the dn. That works for "a/b/CDcompTrnsmtdBytes1year", but ACI rns can embed other dns inside square brackets. For such an rn the last "/" sits inside the brackets, and only a piece of the bracketed content survives. Splitting on "/" and taking the last part would fail the same way. What I need is the last "/" that is outside any brackets. .NET balancing groups handle this within the same Regex.Replace call. Each "[" pushes onto a group named d and each "]" pops from it, non-bracket characters are consumed freely, and a conditional rejects the match unless d is empty right before the "/". Backtracking then settles on the last top-level slash, and nested brackets are handled too. Because the call site keeps its shape, I can swap the pattern in place and leave the emptiness checks and the attribute-order dependency as they are.

This applies to both the WriteXml and the ReadXml paths, and the same inline pattern appears in many sibling classes, so every copy gets the identical replacement. For a dn with no top-level slash, such as "x-[a/b]", nothing matches, so rn becomes the whole dn rather than "b]". Tests should check that "a/b/c" still gives "c". They should also check that a dn ending in a segment with nested brackets holding slashes gives that whole segment, and that a bracket-only slash leaves the dn unchanged.